The client wraps timeout and communication failures in COM exceptions whose text is the exception type name followed by an inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente"). The class field that holds this notice has the generic name `Message`, which inside catch blocks reads as if it were the caught exception's own message. That misleads anyone reading or editing the error handling. The field should have a name that says what it is: the inactivity notice. The text callers see must not change at all.

Today the class keeps one string field, `Message`, with no access modifier, so it is probably private to the class. It holds the Spanish notice telling the user the inactivity time has been exceeded and asking them to sign in again. Many methods catch `System.TimeoutException`, and several also catch `System.ServiceModel.CommunicationException`. In each case they throw a new `System.Runtime.InteropServices.COMException` whose text is `ex.GetType().FullName` joined with that field. Some of these joins insert two spaces between the type name and the notice, and the earlier ones do not.

The trouble is only the name. Every use of the field sits inside a catch block where `ex` or `e` is in scope, and `Exception` has a `Message` property. A bare `Message` next to `ex.GetType().FullName` looks like it should have been `ex.Message`. A maintainer could easily "fix" it into the wrong thing, or assume the COM error carries the original exception's text when it does not. The name also says nothing about what the string is for. The rest of the user-facing text here is Spanish, so a Spanish name describing its purpose fits, and I will use `MensajeInactividad`.

I could instead inline the literal at each throw site. That would spread the same sentence over eighteen places and invite drift. I could also make it a `const` or a static readonly field. That is a fair follow-up, but it changes more than the naming problem needs, and I want this change to be behavior-neutral and easy to review. So I am renaming the field and updating every reference, and nothing else.

Every catch block that builds a COM exception from the notice needs its reference updated, both the timeout ones and the communication ones. After that there should be no bare `Message` left that refers to the field. I will search the class for any other use, such as logging or a return value, before I call it done. Because the field has no modifier it should not be visible outside the class. Still, if the class is declared partial, another file could refer to it, and that needs a look. Anything reflecting over field names would also break, but that seems unlikely for a private string.

There are some edge cases around behavior. The string value stays byte-for-byte the same. The concatenation also stays the same: where there is no separator, the type name still runs directly into the notice, and where there is the two-space separator, it remains. I am not normalizing those here, so callers that parse or display the COM error text see exactly what they saw before. The general `System.Exception` handlers are untouched by this rename.

A test should pin down the observable contract rather than the field name. It should force a `TimeoutException` through one of the wrapped calls, and a `CommunicationException` through one of the methods that catches it. Then it should assert that the resulting `COMException` message equals the exception type's full name plus the exact notice text, with the two-space separator where those methods use it. Ideally it covers one method of each concatenation style, so a later cleanup of the separators shows up as a deliberate, visible change.